The spot-route repository carries small bits of clutter that make it harder to read than it needs to be. The delete method sets a result to zero and then overwrites it right away. The two paged query methods build a throwaway null local just to return an empty task, and they name the page object with a single letter. I want this file tidied up as part of a wider cleanup of the inspection repositories. Behaviour must not change: the same SQL, the same null result when nothing is found, and the same paging output.

Today the route delete method declares a result variable as 0, leaves a blank line, then assigns the return of ExecuteSqlNoQuery to it, so the initial value is never read. In both GetSpotsRoute-style methods, including GetSpotsRouteAsyncByPage, the no-data branch (list null or first element null) declares a PageData<TispSpotsRouteViewModel> local set to null. It exists only so that Task.FromResult can infer its type argument. Further down, the assembled page object is called p, which says nothing about what it holds.

None of this is a bug. It is noise of the kind that sibling repositories in the same cleanup also carry. One of them does the same null-local trick for an IEnumerable result, so I want one idiom across all of them. For the delete, I simply initialise the variable from the ExecuteSqlNoQuery call. For the empty case, I pass the type argument explicitly, as Task.FromResult<PageData<TispSpotsRouteViewModel>>(null). A bare Task.FromResult(null) can't infer a type, and a cast would read worse than naming the generic argument. Removing the null check or switching to an empty PageData would change what callers receive, so I am not doing either. The rename from p to pageData is purely local and touches only the declaration and the return in each method.

The edge cases are about keeping behaviour the same. The returned task must still hold null when there are no rows. That matters because callers probably test for null rather than for Totals of zero, so that contract stays. The Totals and Rows computation, including the Skip/Take paging driven by IsPagination, PageIndex and PageSize, stays as it is. The SQL strings and parameters stay as they are. The method signatures don't change either, so nothing outside the file needs updating.

Tests should cover three things. The delete returns the affected-row count from ExecuteSqlNoQuery. Both query methods return a null result when the query yields nothing. With data present, Totals and the paged Rows match what the same input produced before.